The project no longer builds: several call sites do not match the current signatures of the methods they call. In this helper file, component cleanup cannot be called as a method on a component, and the go-to-target button's position call does not match. It needs to compile again without changing what the game does.

Right now `DestroyImmediateComponent` is a plain static helper that takes a `Component`. Code elsewhere probably calls it as `component.DestroyImmediateComponent()`, so I will add `this` to the parameter to make it an extension method. Existing static-style calls still compile after that. I still need to confirm that the enclosing class is static, top-level and non-generic, because C# requires that for extension methods. In `Click_Btn_GotoTar`, `KindomSceneMgr.Instance.GotoTargetPosition(k, pos)` is called with two arguments. Many of the other call sites across the project are moving to explicit trailing arguments instead of relying on defaults or named arguments. That suggests the callee now needs a third argument passed explicitly.

For the third argument I pass `false`. I should confirm what that boolean means in `GotoTargetPosition`, so that the click still behaves as before: it logs, clears the UI panels, moves to the target, and re-activates main menu parts 3, 4 and 5. The matching fixes in `ArmyMgr`, `S2C` and the UI pages belong to the same pass. A test should check that the project compiles and that the go-to-target button still navigates and restores those menu parts.